The browser can open a survey folder and step through its bat recordings, but it cannot record anything about them. Users need to give each recording a bat category, a site description, an observer and an NZTM easting and northing, and see the matching latitude and longitude as a check on what they typed. They also need to save this work, repair data that no longer matches the files on disk, and delete a recording. Deleting the last recording of a folder currently leaves the position pointing past the end, when it should move to the recording before.

Today the form only opens data and browses it. ShowRecording fills the file number, name and time labels from RecData and the current recording, and clears them when a folder has none. The data layer already holds per-recording fields: AssignedBatCategory, AssignedSite, AssignedUser, RecordingEasting and RecordingNorthing. It also offers SaveData, TryFixData and RemoveRecording. None of these are reachable from the form. There are no controls for them, and ShowRecording never reads them.

RemoveRecording has a real bug. It removes at CurrentFileNumber, which is a zero-based index, but it only steps back when CurrentFileNumber is greater than 1. If a folder has two recordings and I delete the second, the index stays at 1, and that slot no longer exists. The condition should be greater than 0, so the position moves back unless it is already at the first file. The documentation comment needs the same correction.

On the form I bind each control straight to the current recording through its change handler. I do not add a separate Apply step. A separate step would be easy to forget before pressing Next, and the recording objects already act as the edit buffer until SaveData writes them out. ShowRecording sets the controls from the current recording, so the change events fire and write back the same values, which is harmless. When a folder is empty, ShowRecording clears the controls. The handlers skip the write when CurrentRecording is null, and the category handler also ignores SelectedIndex -1, so clearing can never store -1 as a category. The combo box is filled from BatRecording.BatCategories.CatStrings, so a category's index is its value. That lets ShowRecording use RecData.AssignedCat directly as the SelectedIndex.

For the position I keep one NZTM200 on the form and initialise it once in the constructor. ShowPosition parses both fields with TryParse, and only when both succeed does it call ConvertNZTM and show the latitude and longitude. It converts them from radians to degrees and formats them to five decimals. An empty or half-typed value just blanks the label and raises no error, which matters because the handler runs on every keystroke.

Save and Fix both depend on BaseFolder, so they start disabled and are enabled once OpenButton_Click succeeds. SaveData returns an Exception, and I show its message only when it is not null. TryFixData returns a nullable count and fills Folders. When the count is null I show Folders[0], otherwise the number of corrections. After a fix I relist the sites, because folder names may have changed. Delete is guarded on CurrentRecording and then calls ShowRecording to show the recording that now holds the position. The designer needs the three buttons, the category combo, the labelled text boxes and the position label.

Tests should pin down several behaviours. Categories set on two recordings, and site, observer and coordinates set on the first, should survive SaveData and a reopen, with the expected row in BatSearch.csv. When a saved folder is renamed, has a file deleted and gains new bitmaps, OpenData should report the mismatches and TryFixData should correct them so that a reopen is clean. Deleting the second of two recordings should leave WhichFile at 1 showing the earlier recording, and deleting again should leave the folder empty with no current recording. A separate test should check the NZTM conversion at a known point west of the central meridian.